Several tests that depend on the controllers UserLoader registers are still marked to skip themselves. They skip whenever UserLoader is missing from the build, so they silently report nothing. Now that UserLoader is meant to be built, these tests should run unconditionally, so the settings, QR and account flows are actually checked.

Today these tests carry UserLoaderFact. That attribute is a FactAttribute which sets Skip whenever typeof(UserService).Assembly has no TaldeTec.UserLoader type. The reason it gives is that MainGui waits for the map and message areas. In this file that covers the vibration-switch persistence test and the two QR award tests. The account tests use the same attribute. If UserLoader now builds, the guard only hides tests. If it still doesn't build, they pass as skipped and no one notices.

I'm switching them to a plain Fact. Keeping the attribute around with a condition that is always false would leave dead code behind, so the attribute definition goes too. Every user, including the account tests, has to move to Fact at the same time, or the build breaks. After the switch these tests have to pass for real. A failure then means UserLoader or its controller chain, which opens BindPhoneGui, then LoginGui, then MainGui, still can't be constructed under test. That is probably worth checking once the tests run.